When a music channel is stopped and then told to play again before its fade-out has finished, the fade-out keeps running and silences or cuts off the newly requested playback. Calling Play during a pending stop should cancel that stop so that the new clip plays normally. Quick stop/start sequences, such as scene transitions or menu toggles, currently drop audio.

Right now Stop starts StopRoutine on AudioManager.Instance.SceneRoot when activeSource is playing, but it keeps no handle to it. Play already stops any previous playRoutine before calling CrossFadePlay, but it has no way to stop the stop coroutine. If Play is called while that fade-out is running, the old StopRoutine goes on working on the sources. It probably fades or stops activeSource or clears its clip underneath the new crossfade. To fix this I keep the enumerator in a field, the same way playRoutine is handled. In Play, if that field is set, I stop the coroutine and null the field before starting the crossfade. I pass the stored enumerator to StopCoroutine so that only this channel's coroutine is stopped, because calling StopCoroutine by method name on the shared SceneRoot could affect other channels.

While I'm here, OnCrossFadeCompleted returns early when the faded-in source is already activeSource. On that path I also clear playRoutine so a finished routine isn't left referenced. I still need to check that the cross-fade branch clears it too. The stop field is left set after StopRoutine finishes on its own. Stopping an already-finished enumerator should be harmless, but that is worth confirming. A test should call Stop, then Play a clip partway through the fade-out, and check that the new clip keeps playing at the expected volume once the original fade duration has passed.